When a session upload fails, the tool gives no sign of it. Any error is silently swallowed, the user gets no message, and a half-built staging zip can be left in the temp folder. After a successful upload, the user only sees a generic "complete" string when what they need is a link they can share to download the file. Also, when the user picks a log file whose copy already sits in the results folder, it is added to the list a second time instead of the existing entry being re-enabled. Upload failures should be reported, the staging zip should be cleaned up, success should produce the download link, and these duplicate entries should stop.

Right now the session-upload routine wraps its whole body in a bare catch with an "ignored" comment. Building the metadata, creating the timestamped zip in the temp directory, and sending it can each throw, and the user never learns about it. The lower-level upload method makes it worse. Its own catch also ignores everything, so a transport failure probably just looks like an empty result to the caller. I want that inner catch to rethrow, and the outer catch to take the exception and show its message, type and stack trace in a MessageBox. That way one place reports the failure.

To clean up on failure, the outer catch needs the zip path. At the moment zipName is declared inside the try, so I'll declare it as null before the try and assign it where the zip is built. In the catch I'll delete it only if it is non-null, and I'll wrap the delete in its own try/catch so a locked or missing file can't hide the original error. The comment says the staging zip is deleted after every attempt. I still need to check that the finally block does this on the failure path too, because deleting twice is harmless while leaving the file behind is not.

On success the server echoes the file name, and we currently return a fixed "File Upload Complete". Instead I'll return the download link. It is built from GV.UploaderUrl with its existing default base, plus the download path keyed by CalcMd5 of the uploaded file. This assumes the server stores uploads under that hash, which I should confirm. I also need to check how callers use the return value, since they may compare it against the old text.

For duplicates, the file-add handler matches only the exact chosen path. But CopyFile_LogFolder copies the file into ResultsLocation, so the list holds the copy's path, not the source's. I'll also match on ResultsLocation combined with the chosen file's name. The comparison stays exact and case-sensitive, as the comment says. A different file that happens to share a name with an existing copy will now re-enable that copy instead of being added. I accept that, since it would collide in ResultsLocation anyway. Tests should cover three things: picking a source file twice yields one entry, a failed upload shows a message and leaves no zip behind, and a successful upload returns the hash-based link.